Logging throughout the codebase still uses the old MessageSeverity levels (Debug, Warning, Error, Critical), while the logging model now expects the renamed levels. Every call site, including block-detection progress messages in recognition, needs to use the current severity names so the project builds and messages are filtered correctly.

In the recognition code, the loop that splits the bitmap into blocks calls DetectBlock for each area and appends the result. It then logs the block index, fill percentage and centre through MireTo.DebugMessage at MessageSeverity.Debug. The PriraTor.Models severity set is moving to new names, so this call has to move with it. The same applies to the other files: Debug becomes InfoDetail, Error and Critical become ErrorSevere, and Warning becomes WarnNormal.

I am mapping old names to new ones (Error and Critical both to ErrorSevere) and not regrading messages. This per-block trace is verbose diagnostic output, so InfoDetail, the replacement for Debug, fits it. The format string and arguments stay as they are. Any other call site that still uses the old enum names needs checking across the project, because one that is missed may break the build. A test should confirm that the block message still comes out at the level that maps to the old Debug filtering.